The GUI image class has several problems. An image given a clip area with SetClipArea still draws in full, because nothing uses the stored rectangle. A pivot passed to SetRotate is stored but ignored, so the image either does not turn or keeps turning about its centre. If a texture path fails to load, Init crashes on the missing texture before it logs the failure. The clipped-draw math also gets the texture coordinates wrong when an image is clipped at both top and bottom. Clipping, custom pivots and missing textures should all behave as documented.

In DrawGUI, GUIUtility.RotateAroundPivot is only called inside the branch guarded by _rotateAroundCenter. That flag is set only by SetRotationAngle, and that branch recomputes _rotationPoint from the centre of _drawArea on every draw. SetRotate stores _angle and _rotationPoint, but on its own it never causes a rotation. After a call to SetRotationAngle, the centre pivot quietly overwrites whatever SetRotate stored. DrawGUI also always calls GUI.DrawTexture on the whole _drawArea. SetClipArea fills _clipAreaRect, and ClipImage knows how to draw just the inside part, but nothing ever calls it. So both features are effectively dead.

For rotation, I'll keep the centre recomputation inside the _rotateAroundCenter branch, since a centre-rotating image should follow moves and resizes. I'll move the RotateAroundPivot call out of that branch so it always runs with the current _rotationPoint. SetRotate then clears _rotateAroundCenter, so the last call wins: SetRotationAngle means "about the centre" and SetRotate means "about this point". Rotating every frame costs nothing meaningful when the angle is zero, because that is an identity rotation. Adding a separate "has pivot" flag would just duplicate what _rotateAroundCenter already expresses. The doc comment on that field and the comment in DrawGUI both need rewording to match.

For clipping, the smallest honest fix is a boolean that SetClipArea sets. DrawGUI then calls ClipImage(_clipAreaRect) instead of DrawTexture when that boolean is true. I could infer clipping from a non-zero _clipAreaRect instead, but a default Rect is a legitimate value and the intent would be less obvious. An explicit field is clearer.

While I'm in ClipImage I need to check the vertical texture coordinate. Texture coordinates start at the bottom left, so texYPos should equal the fraction of the image cut off at the bottom. The current code uses 1 minus texProportionHeight. That only gives the right answer when nothing is cut from the top, because texProportionHeight shrinks for a top clip too. Computing the overhang below the clip rect's bottom edge, divided by _drawArea.height, is correct in both cases. The documented example still holds: draw (0,0,100,100) with clip (50,0,100,80) gives a screen rect of (50,0,50,80) and UV (0.5,0.2,0.5,0.8). The 0.2 now comes from 20 units cut off the bottom out of 100, and the doc comment should say so.

The three texture-loading Init overloads all compute _drawArea from _actualTexture.width and height before they check for null. So a bad path throws before the "Failed to load texture" log ever runs. I'll move the null check to the front and chain the aspect-ratio and stretch branches after it with else. That way a missing texture logs and skips sizing, leaving whatever the overload already set, such as the x and y position or the zeroed origin. The comment in the first overload that claims the path must name a texture should change. I should also look at the Rect and Texture2D overloads to check they don't need the same treatment.

A test should build a GCImage with a known draw area and call SetClipArea with screen coordinates. It should then assert that only DrawTextureWithTexCoords is issued, with the expected screen rect and UV, including a case clipped at both top and bottom. Other tests should check that SetRotate with a custom pivot rotates about that pivot even after an earlier SetRotationAngle, and that Init with a nonexistent path logs the failure instead of throwing.